The player controller component is named `cc`, and that name tells a reader nothing. It is referenced from the cinematic and camera triggers, the enemy scripts, bullets, explosions and the camera. It should carry a descriptive name, `PlayerCharacter`, so these scripts read clearly. Nothing about their behaviour should change.

In TriggerCinematic, the `PlayerComp` field is typed as `cc`. Setup fetches it from `targetPlayer` with `GetComponent(typeof(cc))` and a cast, then reads `SpeedRun` into `SaveSpeed` so the IMove branches can restore it later. The class itself is being renamed to `PlayerCharacter`. That means every place naming `cc` must follow or the build breaks: the field type, the `typeof`, and the cast. The same goes for TriggerCamera, EntityAutoShoot, EntityExplo, EntityLaser, EntityMove, SimpleBullet, Cinematics and CameraMove, including comments and doc text that mention `cc` or `cc.Start`.

I am doing a straight rename rather than adding an alias or a wrapper type. A wrapper would keep the meaningless name alive and add a second type to keep in sync. Because the component lookup is by type, each `typeof` has to change together with its cast; otherwise the build breaks. The player prefab and scene references to the script probably need a look after the file is renamed, because the component must still be attached for these lookups to succeed. A quick check is to enter a cinematic trigger and confirm that `SaveSpeed` is captured and restored as before.